The generated entity classes in the LinqToEmf namespace cover Product, Region, Shipper and the view-based types, but there is no class for the db model's Category, Order, Order_Detail, Supplier or Territory entities. Product's own documentation already describes graphs where it links to its Category, Supplier and Order_Details, so those related types need to exist. Each one should be a minimal entity that maps only its key. It should behave like the existing entities on change notification and value validation, including refusing a null Territory key. That lets related objects be materialised, tracked and serialised.

Each entity class in this file follows one pattern. It carries EdmEntityTypeAttribute with NamespaceName "db" and the model name, plus Serializable and DataContractAttribute(IsReference=true), and derives from EntityObject. Each setter added here compares against the backing field, calls ReportPropertyChanging, assigns through StructuralObject.SetValidValue, then calls ReportPropertyChanged, though Summary_of_Sales_by_Quarter's existing Subtotal setter skips the comparison. Product's summary already talks about its Category, Supplier and Order_Details pointing back to it. Yet none of those types, nor Order or Territory, is defined here. Product's navigation members, and probably Region's link to territories, refer to types with nowhere to land. That needs a look across the project, but it is almost certainly why these types are needed now.

I plan to add Category, Order, Order_Detail, Supplier and Territory. Each maps only its key, and the attribute Name matches the model exactly, because the runtime resolves CLR types against the conceptual model by that name. Mapping every column of every table would be a large expansion with no caller yet. A key-only class is enough for the framework to build EntityKeys, resolve relationships and track identity. More columns can come later without changing the key. Each summary says plainly that only the key is mapped, so nobody expects the missing columns.

The key types come from what the keys hold. CategoryID, OrderID and SupplierID are non-nullable ints marked EntityKeyProperty=true and IsNullable=false, using the int overload of SetValidValue. Order_Detail has a composite key, so both OrderID and ProductID carry EntityKeyProperty=true. TerritoryID is a string, so it uses SetValidValue(value, false). That overload rejects null, matching IsNullable=false, much as Product's required ProductName refuses null. The new tests expect a ConstraintException when a factory gets a null required name. I'll keep IsReference=true on all of them, since the point is cyclic graphs with Product, and serialisation should keep object identity rather than recurse.

I'm putting the classes where the alphabetical order of the file puts them. Category, Order and Order_Detail go before Product, and Supplier and Territory go after Summary_of_Sales_by_Quarter, so the file still reads like the rest. I'm leaving out static Create factory methods for now. The others have them because they have required members. Here the key is the only member, and object-initialiser syntax covers it. If consistency matters more, adding a factory per class is cheap, but I'd rather not widen the surface yet.

Edge cases follow from the setter shape. Assigning the value a property already holds fires no events, because of the inequality guard. For TerritoryID that guard uses string inequality, which compares by value. Assigning null to a fresh Territory whose key is still null fires nothing and throws nothing, since the values are equal. Assigning null after a real value fires ReportPropertyChanging and then throws from SetValidValue before the field changes or ReportPropertyChanged is raised. Whether the framework tolerates changing a key on an attached entity is up to EntityObject and doesn't change this code.

The test file is new and so far covers the Product-side factories. For these classes it should check that setting each key raises Changing then Changed with the right property name, and that re-setting the same value raises nothing. Both Order_Detail keys should notify on their own. Setting Territory.TerritoryID to null after a real value should throw ConstraintException and leave the old value in place. A round trip through DataContractSerializer, with IsReference intact, would be a useful extra check.